The almanac taboo code no longer builds against the reorganised calendar tables. The sixty-pillar name table and the pillar-number lookup it used, CalendarTables.a0 and CalendarTables.j, are gone from CalendarTables. The 伏 day computation also needs the date and day pillar of a named solar term. Without these, sexagenary names and the 三伏 dates cannot be produced. The taboo rules should once again turn pillars into numbers and back, and should find a term's date and pillar for any year.

GetSexagenaryName still counts through the sixty pillars, but the pillar table and its index lookup are no longer in the calendar tables. So I will keep the table in AlmanacTaboos itself as GanzhiNames, indexed 1 to 60 with an empty slot 0. GanzhiIndex returns a pillar's position, and GetSexagenaryName switches to both. Keeping the table here puts it next to the rules that read it. CalendarTables keeps the stem, branch and term name tables, plus PillarNumber, which already gives a date's pillar number 1 to 60. ComputeFuDays counts days in the twelve-day round of the branches, so it also needs a branch's position from 子. I will write that as StemIndex over CalendarTables.az. The name says stem, but the function takes a branch, which is confusing, and the doc comment has to make that clear.

For the term day, a6 lists the 节 and a7 the 中气, both 1-based by Gregorian month. FindTermDay looks the name up in a6 first and reads DataValues field 3. If that fails it falls back to a7 and field 8. It then parses the year's month line through LunarCalendar.MonthIndex and sets BaseDate and SexagenaryDay, which are probably the module fields that ComputeFuDays reads. The day pillar comes from PillarNumber, so one epoch serves every date.

There is an edge case. Array.IndexOf returns -1 for an unknown name, so a bad term name in both tables leaves the month at -1, and GanzhiIndex also returns -1 for an unknown pillar. The callers only pass fixed names, so I will leave that alone. The form's call has to change to CalendarTables.ApplyMonthOverride. Tests should pin down that GanzhiIndex gives 1 for 甲子 and 60 for 癸亥, that year 1984 gives 甲子, and that 1900-01-01 gives 甲戌. They should also check that FindTermDay returns known dates and pillars for 夏至 and 立秋.